Turning on the sub-head-office filter with a branch list that has no trailing blank entry breaks the report query, because the branch filter group is left unclosed. Lists with and without a trailing blank should both work, since callers do not always add one.

The filter builders open a parenthesised group for the sub-head-office branches and probably close it only when the loop over gaSubbranchho reaches a blank entry and breaks. A list such as { "B101", "B102" } never reaches a blank, so lcFilter (or lcBranches and lcBranchheadoffice) ends with an open group. The same thing happens again in the later block that runs under the family, dealer and team-leader filters. I am not going to make callers add a blank entry. Instead I close the group in the branch that runs when no blank ends the list, in both blocks of each builder. That way a caller that already passes a trailing "" keeps the behaviour it has now.

In this test file I add a case that calls Setup() and runs two sessions with gcBranchid "A100" and gnSubho 1. The first uses the list with no blank entry. The second uses the blank-terminated list together with gnFamilyfilter 1 on "F1". The test pins the exact sorted keys each run returns. This covers both the sub-ho block on its own and the family-filter block.